Several Inspector section headers in the post-processing UI script end in a tracker reference: "Depth of Field (#84)", "Film Grain (#84)", "Channel Mixer (#84)" and others. The same kind of issue number appears in a few other headers and code comments across the project. These numbers mean nothing to anyone reading the Inspector or the code later, and they clutter labels that designers see every day. The headers should name only the effect group they introduce. Nothing about serialized fields, references or behaviour should change.

In `PostProcessSection`, the serialized UI references are grouped under `[Header]` attributes. The Depth of Field, Film Grain, Chromatic Aberration, Lens Distortion, Motion Blur, Panini Projection, Split Toning, Shadows/Midtones/Highlights, Lift Gamma Gain and Channel Mixer groups all end their header text in "(#84)". Unity prints that string verbatim above the fields in the Inspector, so every person who wires up this section sees the issue number repeated ten times. The earlier groups in the class, such as the vignette fields, show no such suffix, which makes the labelling inconsistent too.

The fix is a plain text edit: I trim the " (#84)" suffix from each of those headers and leave the group name. `Header` is display-only. It does not take part in serialization, so the private fields `_dofToggle`, `_grainIntensity`, `_mixRR` and so on keep their names, and references already assigned in prefabs or scenes stay intact. I rename no field and reorder nothing, and I leave the multi-field declaration for the mixer sliders exactly as it is.

The Fog header is different. Its text is "(#84 — RenderSettings; data rides EnvironmentDto)", and apart from the number it carries a real note: fog is driven through RenderSettings and its data is stored on EnvironmentDto instead of with the other post-process settings. Deleting the whole parenthetical would lose that, and rewording it is a separate decision, so I leave that header as it is in this pass. Later it may be worth rewriting it as a proper comment and keeping only the readable part in the Inspector label, but that needs a look on its own.

The same cleanup applies to a few other places that cite tickets. In `MaterialPanel`, the texture-slot header loses "(#55)". In `SkyPreviewController`, `SceneObjectController` and `SceneSettings`, the comments keep their explanation but drop the "(#27)", "(#48)", "(#15, #33)" and "(#51, closes #34)" references. In each case I keep the sentence that explains why the code is there, such as the note in `SceneSettings` about resetting fields by reflection from a temporary instance. Without the number, those comments still read as complete sentences. Other headers or comments with issue numbers may exist elsewhere, and a project-wide search for "(#" would show what is left.

There is no behaviour to test. What matters is that the project still compiles, because a mistyped attribute string would break the build, and that the PostProcessSection prefab still shows every toggle, slider and colour picker assigned after a reimport. A quick look at the Inspector should confirm the cleaned header labels and the unchanged Fog header.